The viewer's application context binds to the synchronization context of whichever thread first reads Context. If that read happens on a background thread, it binds to a plain thread-pool context for good. Callbacks meant for the UI thread then run on pool threads. The context should come from the thread that creates the object and should not get stuck on the fallback.

Today the Context getter does the capture. On first read it stores SynchronizationContext.Current, or a new plain SynchronizationContext if there is none. Whatever lands in _context stays for the lifetime of the object. The constructor probably runs on the UI thread, which has the right context, but the first read can come from a worker thread. Once that happens, every later post goes to the thread pool instead of the UI.

My fix is to capture SynchronizationContext.Current in the constructor. The getter then caches only a real current context and returns a fresh fallback without storing it. That means a later read on a thread that has a context can still pick one up. I'm keeping the lazy path rather than dropping it, because a viewer built with no context should still recover later. The catch is that the fallback is now a new instance on each read, so code that compares identity on it needs a look.

The same pattern appears in the WinForms, WPF and common base contexts, so all of them need the same change. A test should build the object under a custom context, read Context from a thread with none, and check it still gets the original. A second test should build with no context and confirm the fallback is not cached.